Reading the eraser gesture touch info source while CV touch is disallowed permanently changes a stored TouchSdkFirst preference to WpfTouchPointFirst. Re-enabling CanUseMelnoZa later does not bring the user's choice back. The getter should only report the fallback and keep the stored preference intact.

Today the getter checks whether eraserGestureTouchInfoSource is TouchSdkFirst while CanUseMelnoZa is false. If so, it assigns WpfTouchPointFirst to the backing field before returning it. The existing comment already names this side effect: a plain read destroys the configured value. After that, turning CanUseMelnoZa back on still yields WpfTouchPointFirst. Anything that serializes or saves these settings after such a read probably persists the downgraded value too.

The fix is to return WpfTouchPointFirst directly in that branch and leave the field untouched, then update the comment to match. I don't want to write the fallback somewhere else, for example in the CanUseMelnoZa setter, because the effective value only depends on two inputs and can be worked out on every read. A test should pin down several things. Set TouchSdkFirst with CanUseMelnoZa false: the getter reports WpfTouchPointFirst. Flip CanUseMelnoZa to true: it reports TouchSdkFirst again. Values other than TouchSdkFirst pass through unchanged. One point still needs a look: any code that reads the backing field directly will now see the stored value rather than the effective one, while anything that persists through this getter will save the effective value.